The recorder's list of dropped pieces gets two cases wrong. Whether a piece is small enough to leave out should depend on its dry mass. A decoupler dropped with a full drop tank is light hardware carrying fuel, and it should be left out, not recorded with its own track. Also, a craft that separates and becomes the active vessel in the same moment, such as a tug undocked and taken over at once, should be listed with its role, parent and separation time, just as it is when left alone. Today such a craft probably loses that lineage.

The test for dropped pieces currently builds a probe core, fairing, upper stage, a lone 50 kg decoupler and a booster. At stage 2 it drops the booster and the decoupler as separate pieces and expects the decoupler to be left out. That only shows that a tiny piece is filtered. It says nothing about which mass is measured. I want a case where the two readings disagree. So I put a drop tank behind the decoupler, 0.1 t empty with 800 units of fuel, and drop the two together as one piece named "Drop tank". Full, the piece weighs about 4 t. Dry, it is 150 kg. A filter that goes by total mass would keep it, and one that goes by dry mass would drop it. Spent or light hardware that still holds propellant is debris, not a stage, so dry mass is the right measure. The existing expectations about the other three pieces and their roles should still hold.

The second problem is about the active vessel. When a piece separates and the player switches to it right away, the recorder probably treats it as the active craft and not as a newly separated piece. The cause may be that the separation is noticed only after the switch, or that lineage is skipped for whichever vessel is active. Either way, the role, parentId and separatedUt would be missing or wrong. I need to look at how the separation handler and the active-vessel change interact, and make sure the lineage is captured at the moment of separation, whatever happens to the active vessel afterwards. I'd rather fix it there than special-case docking ports. A staged booster that the player switches to immediately should behave the same way.

The new test builds an mk1pod with a docking port, joined to a tug made of a second docking port and a probe core. It records for 3 s. At frame 50 it notes the universal time, drops the tug, marks it a Ship and makes it the active vessel. Then it checks three things. The listing's role is "payload" and its parentId is the original craft's id. Its separatedUt falls between the undock time and 0.05 s after it. That tolerance pins the time to the real separation rather than to some later sample or the moment of the switch.

There are edge cases. The active craft before the switch is game.Craft, and after it the tug. The parent must still be the craft the tug came from, not whichever vessel was active when the listing was made. Once the tug is active, its own samples should continue under its own track. That concern belongs to the recorder, and this test doesn't cover it.

In the existing test, the doc comment needs updating to describe the drop tank instead of the 50 kg decoupler. The piece's display name changes, and the Drop call now passes both parts. The production change to the mass filter and the separation bookkeeping lives outside this file, and its threshold value stays wherever it is defined now.